The revenue statistics misread German-style amounts. An amount like "12,5" in a notification's data is counted as 125 instead of 12.5, so per-currency totals come out wrong. Comma-decimal values need to parse as intended. Dot decimals such as "12.50" and grouped German values such as "1.234,56" must keep working.

TryParseStatDecimal tries decimal.TryParse with the invariant culture first, using NumberStyles.Number. That style includes AllowThousands, and in the invariant culture the comma is the group separator. So "12,5" succeeds on the first attempt as 125. Because the first successful parse decides the value, the de-DE attempt never runs. The fallback that swaps commas for dots never runs either.

I'd rather keep the order and tighten the first attempt than move de-DE to the front. If de-DE went first, "12.50" would probably read as 1250, because the dot is its group separator. Removing AllowThousands from the invariant attempt makes any comma fail there, so German input falls through to de-DE. De-DE handles "12,5" and "1.234,56". A plain "12.50" still parses invariantly. One side effect is that an English-grouped value like "1,234.56" no longer parses on the first attempt and goes to the later fallbacks. I'll update the doc comment to match. A test should push amounts "12,5" and "12.50" in EUR and "1.234,56" in CHF, then expect EUR 25.00 and CHF 1234.56.